In stamp mode, a pen press that draws nothing still clears the redo history and pushes an empty drawing entry onto the undo list. After undoing a stroke, such a press should leave undo and redo exactly as they were, so that the undone stroke can still be redone.

When a press ends, this handler reads the current board number from listBkgnd.CurrentBkgnd.BkgndNum. It asks listGraphics.GetRedoCount for that board and clears the redo list if there is anything in it. Then it always calls AddItem with a new UndoRedo(tmp, UndoRedoAction.DRAW). In stamp mode a short press can leave tmp null, meaning no shape was produced. Even then the redo list is wiped and a DRAW entry wrapping null is recorded. So Redo no longer brings back the undone stroke, and undo probably has a meaningless entry to act on.

My fix is to treat a null tmp as "nothing happened". The redo count becomes 0 when tmp is null, which skips the clear and the setUndoRedo call, and AddItem only runs for a real shape. Normal drawing keeps its current behaviour. A test should draw a stroke, undo it, switch to STAMP, and make a press that returns null. It should then check that undo stays disabled and that Redo restores the ink.